The connection-type step of the connect wizard still fills its radio group with, compares against, and writes back values of the old ConnectionType enum (Local and WCF). Meanwhile the cube info's ConnectionType is moving to the OLAP framework's connection type, with local-cube and Analysis Services values. The wizard steps and the cube info need to agree on one set of values. Otherwise the stored selection is not restored when the page is shown, and the value saved on accept no longer matches what later pages switch on. The step should offer a local cube and an Analysis Services server in that order.

Today the constructor adds two RadioGroupItems whose values are ConnectionType.Local and ConnectionType.WCF, with captions looked up through ResourceUtils.StringGet using those same values. ShowProcess loops over the items, casts each Value to ConnectionType and compares it with GetWizardState().CubeInfo.ConnectionType to choose the selected index. AcceptProcess casts the selected item's Value back and stores it on cubeInfo.ConnectionType. The cube info and the pages around it now speak OlapConnectionType. CubeSelectionPage switches on octAS and octLocalCube, and the connection description and PasswordVerifyForm test octLocalCube. So this page has to produce and read the same enum.

I keep the current design, where the item values are the enum values themselves and both sides cast. The obvious alternative is a mapping table between the old and new enums, but that would keep the obsolete type alive for no gain. I swap Local for octLocalCube and WCF for octAS, keep the order shown, import OlapFramework.Olap, and change both casts. The captions are still looked up through StringGet with the enum value. I probably need resource entries under the new names; that still needs a look.

Edge cases stay as they are. If no item matches the stored type, the current selection is left alone. AcceptProcess still indexes by SelectedIndex and would throw at -1, and the comment warns of this. Other files move at the same time, including CubeSelectionPage, PasswordVerifyForm, the description switch and CubeConnectionPage. A test should check that a CubeInfo with octAS or octLocalCube is preselected correctly on show, and that accepting stores the matching OlapConnectionType value.